Looking up the room a patient occupied at a given date and time returns the wrong room. An earlier bed move whose clock time is later than the target time gets ignored, and the earliest qualifying move is picked instead of the most recent. The lookup should return the room in effect at that moment, which is the latest bed move at or before it.

Today the filter on bshList compares ymd and time against the target separately, as strings. Both have to be at or before the target, so a move on an earlier day at, say, 2200 is dropped whenever the target time is 0900. The sort is then ascending by ymd and descending by time, and bshListTemp[0] is the earliest day, not the latest move. The code's own comments describe this behaviour, but it is not "where was the patient at dt". I'll change the condition to treat date and time as one moment. A row counts if its ymd is strictly before dtStr, or if its ymd equals dtStr and its time is at or before dt's HHmm. Then I'll sort descending by ymd and descending by time, so the first element is the latest move. This also means I don't need to concatenate the strings.

Edge cases: a move at exactly the target minute still counts. If nothing qualifies, the existing empty-list branch applies. The ward/room split of bscode stays as it is. Tests should check a previous-day late-evening move, a same-day later move that must be excluded, and that the latest of several earlier moves wins. The comments need updating to match.